The doc comment on Read says a size of -1 means the whole buffer length, but with a nonzero offset it can only fill the rest of the buffer. The local counter is also named sendCount in a read method. Both mislead readers and should describe what Read actually does.

Read passes size through ValidateBufferParameters. It then fills buffer from bufferOffset up to bufferOffset + size, stopping early when no more data has arrived, and returns how many bytes it stored. When the caller asks for -1 at an offset, the usable span can only be what lies past the offset. So the comment should say "the rest of the buffer from the offset". I still need to confirm in ValidateBufferParameters that -1 resolves to buffer length minus offset, because the comment should match that and not the other way round. The counter name sendCount looks carried over from a write path, so I rename it to readCount. Neither change alters behaviour.

This goes with similar renames elsewhere that I am making at the same time: LoadDeviceInfoEndpoint becomes LoadServiceEndpoint, and the arg1/arg2 and addr parameters get meaningful names. I can also add a test that pins down Read with size -1 and a nonzero offset, checking that it writes no further than the buffer's end.